The 1v1 and tournament match selection screen opens with empty tabs: neither tab shows a card for the match tiers or the tournament, so players have nothing to choose and cannot start matchmaking from it. Each tab should list one tier card per configuration from the match and tournament managers, in their order (Rookie through Superstar, then Tournament). Tapping a card should open matchmaking for that tier. A player short of the entry fee should either be told they need more coins or, if close enough, be offered an advert to cover the rest. Tests should pin this down.

Right now `ShowMenu` on the selection screen calls `base.ShowMenu` and handles the one-time opening advert, and nothing else. The screen has `m_Screens`, each with a tab kind and an `m_Root`, but nothing ever puts anything under those roots. So the tabs stay empty whatever configurations the `MatchManager` and `TournamentManager` hold. The missing piece is building the cards, not the cards themselves. `OneVsOneConfigTile` already knows how to show a configuration and handle a click.

My plan is to build the cards whenever the menu is shown. For each tab matching the wanted kind, I clear its root's children, create one tile from a serialized prefab per configuration, attach it under the root, and call `Init` with the configuration and game type. If `Init` succeeds, I hand the tile a shared friendship cache. Then I set `repositionNow` on the root's `UIGrid` when there is one. I could place the cards by hand in the scene instead, but the configurations come from the managers at runtime, so fixed cards would go out of step with the tier list. Clearing first matters because `ShowMenu` can run many times, and without it every reopen would pile up duplicate cards.

There are a few edge cases. A manager may have no configurations yet, so a null array should give an empty tab, not a crash. A root without a grid should still get its cards and just skip the reposition. Tournament configurations reach `Init` as a `OneVsOneConfig` cast. I still need to check that the tournament type actually passes that cast, because otherwise `Init` gets null. The scene has to wire the new tile prefab and friendship cache fields; without the prefab, `Instantiate` will fail at runtime.

For the tests, I'll add a helper that sets `m_Screens` with two roots that carry a `UIGrid`, and sets `m_TilePrefab` to a `TierCard` prefab through `SocialWorld.Set`. This lets the real screen run without scene data. The first test gives the player 1000 coins, opens the matchmaking scene, shows the menu, and steps the engine once. It then checks the first tab's card categories in order: Rookie, Amateur, Professional, Champion, Superstar. It checks that the second tab's first card is a Tournament card. Clicking the first card should make the matchmaking screen active with `m_ActiveSearchCategory` set to Rookie. This ties the building of cards to the click path players actually use.

The second test covers a tier card when the player is short of the entry fee. It readies the adverts by adding `MiderelAdverts` and stepping eleven seconds so the advert configuration loads. It adds inactive need-more-coins and watch-advert popups. With 49 coins, clicking the Rookie card should show the need-more-coins popup and not the advert. With 60 coins, the advert should appear. After `OnWatchClicked` and three steps, the matchmaking screen should be active, the coin balance should be 100, and the `RefundAmount` setting should be 60. I read 60 as the coins the player put in themselves, but that needs a look against the tile's logic. These numbers fix the boundary near half the cost, where the advert is offered, and the refund bookkeeping, so a change to either will show.

Both tests finish with `SocialWorld.NoExceptions()`, so a null prefab or a failed cast would fail the test even if every assertion passed.